The Update method in s3dSmoothMouseLook declares all its locals at the top of the method, gives them throwaway initial values, and keeps a scratch variable it barely needs. This makes the smoothing logic harder to read and maintain. Tidy it so that each variable lives where it is used, with no change to how look input behaves.

Right now Update declares rot, deltaX, deltaY, touch and the loop counters i and j up front, in an old-style way. rot, deltaX and deltaY are all set to zero right away. rot only carries each array element into the running sums rotAverageY and rotAverageX. touch is only used inside the touchCount > 0 branch. I want to scope touch to that branch and declare the loop counters in their for statements. I also want to add the cast element straight to the average and drop rot entirely. deltaX and deltaY stay declared but lose their dummy zero. I keep them that way, without moving them, because the code between the two parts I'm editing still needs to be checked. I need to confirm that every path assigns them before they are read, since the C# compiler enforces definite assignment. If some path doesn't, I put the initializer back.

Behaviour should not change. The sums, the trimming with RemoveAt(0) against frameCounter, and the divide by length all stay as they are. The existing comment about frameCounter needing to be above 1 still applies. A test only needs to show that smoothed rotation for a given touch or mouse input sequence matches what it was before.